The equality members and import-notification properties of `Core.ProjectOverviewData` refer to fields with meaningless short names such as `eqo`, `eqp`, `eqx` and `eqz`. Nobody can tell which field holds the project name, the period errors, the target activity or the notification counts. The trailing helpers `eou` and `eov` are just as opaque, and both equality overloads pass them a null comparer. So the remaining fields are compared without the comparer the caller supplied.

The type should read clearly, using the same descriptive member names as its sibling types. Equality should compare every field with the caller's comparer, or with F#'s ER comparer for plain `Equals`.

Today `ProjectOverviewData` has two equality paths. `Equals(obj, comp)` checks `eqo` with `string.Equals`, `eqp` with the generic comparer-aware intrinsic, `eqq` and `eqt` through `Equals((object)…, comp)`, and `eqr` and `eqs` by integer equality. It then hands the rest to `Core.eou(this, obj, null)`. The `IEquatable` overload does much the same with the ER intrinsic and ends in `Core.eov(this, obj, null)`. The five `Has…` properties, including `HasImportNotifications`, test `eqx`, `eqz` and `erb` against zero. Why these fields and helpers have such names is unclear. What matters is that reading this code means guessing what each one is.

From how the fields are used, the names are fairly clear. `eqo` is a string, so it is the project name. `eqp` is the `TypedIndexArray` of `PeriodValidationErrors`, so it is the period errors. `eqq` is the target activity id. `eqr` and `eqs` are the first and last period indices. `eqt` is the near-critical threshold. The property names show that `eqx`, `eqz` and `erb` are the counts of resource-dependent activities, unaligned activities and XER date errors. Related types are already being given readable names, such as `StartActivityId` and `Activities` on `DrivingPathInfo`, so `ProjectOverviewData` should follow suit.

The more serious issue is the `null` third argument. Whatever comparer reaches the comparer overload is dropped for every field that the trailing helper checks. I would rather not keep two near-identical helpers. I want one helper, `projectOverviewDataEqualsRest`, that takes an `IEqualityComparer`. The comparer overload passes `comp` through. The plain `Equals` passes `LanguagePrimitives.GenericEqualityERComparer`, which matches the ER semantics of the intrinsic it already uses for `PeriodErrors`. This keeps the split between the two overloads and removes the need for two divergent tails.

I need to keep the boolean logic of the notification properties exactly as it is: the same `> 0` and `== 0` tests, only with the new names. The plain `Equals` does not compare `NearCriticalThreshold` directly, while the comparer overload does. I need to check whether the shared helper covers it, and whether the two overloads end up agreeing. The helper itself and the field and property declarations live elsewhere and must be renamed consistently. I also need to find any other callers of `eou` and `eov`.

Tests should cover the following:
- Two overview values that differ only in a field covered by the shared helper compare unequal under both overloads.
- Identical values compare equal.
- A custom comparer passed to the structural overload is actually consulted for the trailing fields.
- Each `Has…` property returns the expected value for every zero/non-zero combination of the resource-dependent and unaligned counts.
- `HasImportNotifications` becomes true when only the XER date error count is non-zero.